The life bar drains far too fast. Every frame the player loses another chunk of life, when it should lose one step every 20 seconds. The host that stands in for Unity also never resumes a coroutine after its first yield, so nothing timed can behave as it would in the engine. Timed coroutines should pause for their wait and then continue inside the host, and life should drop once per wait.

Today the host's frame command sends FixedUpdate and then Update to each active GameObject, and nothing more. Coroutines are never advanced after they start. Meanwhile `LiveBar.Update` calls `StartCoroutine(lowerLife())` on every frame while `actualLife > 0`, and `lowerLife` subtracts `lifeLow` before it reaches its `WaitForSeconds(20f)`. So life falls every frame, and the wait is never honoured. Reordering `lowerLife` alone would make life never fall, because no coroutine ever passes its yield. The host has to step routines too. I'm adding a `lowering` flag so that only one `lowerLife` runs at a time, instead of a new one stacking up each frame.

After the Update pass in each frame, I'll walk `MonoBehaviour.routines`. For each routine I decrement the `frames` of its current `WaitForSeconds`, and once that count drops below 1 I call `MoveNext`. A routine is removed from the list when `MoveNext` returns false. That is probably the smallest model of Unity's scheduler that the project's coroutines need. The cast assumes every yield is a `WaitForSeconds`, so a bare `yield return null` would throw. That needs a look in the other scripts. A test should run a number of frames and check that life does not change before the wait has elapsed, then drops by exactly `lifeLow`, once per period.